Job 18 in the theme tests says a theme is chosen per model, but the test picks themes by clicking named objects in the lighting home menu rather than using keys. Keyboard users pick themes with arrow keys and Enter, and the test does not cover that path. The test should choose Studio, Custom and Gallery the way a keyboard user would. It should also confirm that OK returns to the single view, and that Custom is actually applied before the menu is reopened. Both per-model choices must still be saved, with active theme indices 1 and 2.

Today `ThemesChosenPerModelAreAppliedAndKept` opens the lighting home menu and then types object paths such as `Home + "ThemeList/Content/Studio 2"` and `Home + "OkButton"`. That acts like clicking those objects directly. It checks that the right theme ends up active, but it never drives the menu with navigation keys. So it cannot tell whether the theme entries and the OK button can be reached that way. There is also no check that OK leaves the menu, and nothing is asserted right after Custom is chosen.

I want the test to use only arrow keys and Enter. The menu is built in code, so navigation depends on where things sit. The theme list's `Content` has no layout group, so the entries probably do not form a row that left and right arrows can walk through. The OK and Cancel buttons sit at y -300, well below the list and the settings buttons, which probably makes up and down navigation unpredictable. So I add a `HorizontalLayoutGroup` with spacing 20 to the scroll content. I also move the settings buttons up to y 100 and the Cancel and OK buttons to y 0, which puts them just under the list. Key presses then have a clear target. OK stays the first selected control.

The key sequences follow from that layout. For Studio I press right once, Enter, down, and Enter again. For Custom I press right twice, Enter, and down twice before confirming. For Gallery I press left twice and Enter, with no OK, just as the old step chose Gallery without pressing OK. I keep the "wait" steps between keys at 10 so each selection settles, and the longer waits after confirming so the theme has time to load. The exact order of steps depends on how the selection moves after each Enter, so I still need to run this against the real navigation.

The test should pin down several things. After the first confirm, `ActiveMenuCategory` must be `SINGLEVIEW`. After the keyed Custom choice, "Custom(Clone)" must be active. The Escape path must still cancel back to Gallery, and the saved `userTheme_HDRP.json` must still hold indices 1 and 2. I also fold the `saved` local into the final assertion, since it is used only once.